The web service part no longer builds against the current BLL. In the business layer, `OrderDataBll.UpdateOrderCheck` now hands back the actual paid amount through an `out` parameter, not a `ref` parameter. The order-check call in this service has to compile and keep passing back that amount as before.

At the approval branch, this service declares `actualPayMonry`, initialises it to 0.0m, and passes it `ref` into `UpdateOrderCheck`. It also passes customer.ManufacturersId, dt_OrderData, order_mid_detailList, outputlist, a null record list, the parsed sysUserId, systemRetryLoginAccount, false and 4. The BLL signature now probably declares that slot as `out`, so the `ref` call fails to compile. The fix is to switch the call-site modifier to `out` and leave the local and every other argument as they are. The initialiser becomes redundant but does no harm.

The same `ref` to `out` move runs through other web service callers too: the APP order-check path, CancelOrder, OrderUpdateCalc and the paged list queries. Those need matching edits so the whole part builds. A test should check that approval still returns the BLL result in rd.Result.